In Globals, the static field holding the settings file path is named iniFile. The local IniFile object in the preference methods has the same name, so the code has to write Globals.iniFile to reach the field. This is confusing to read and easy to get wrong. The field should have a name that says it is a path, so the two no longer clash. Behaviour must stay exactly the same.

Right now Globals has a private static string iniFile, built from BLSoft.Utilities.BaseCommonAppPath() plus "\settings.ini". The load method checks whether that file exists, and if it does not, it calls WritePreferences and returns. Both that method and WritePreferences then declare a local IniFile variable also named iniFile. Inside those methods the local hides the field, so every use of the field has to be qualified as Globals.iniFile. That works, but a reader has to stop and work out which iniFile is meant. Leaving out the qualifier in a later edit would refer to the local instead of the field, which would not compile or would not do what was meant.

I'll rename the field to iniFilePath, which says it is a string path. I'll change the File.Exists check and both IniFile constructor calls to use it without the class qualifier. I'm renaming the field, not the locals, because the locals are just the ini object, and iniFile fits them. The field is private, so nothing outside this class can depend on the old name. The value, the write-defaults-on-first-run branch and the keys read and written all stay as they are. No new test is needed. An existing test, if there is one, that preferences are written on first run and read back later should still pass.